In the node editor, picking a file entry with the same name as the open file reloads it from the repository and silently throws away unsaved edits, with no prompt. Also, after a file loads, the file list's highlight can fail to match the open file. Unsaved work should always be confirmed before a reload, and the list should show the file that is open.

The selection handler skips ConfirmLeave whenever currentFile.Name equals the new entry's name. The code then goes on to call repository.LoadNodeFile and rebuild root, and it clears dirty. So if the list hands back an entry with the same name, for example a different instance after the list is rebuilt, the edits are lost quietly. I'll drop the name check so any selection change while a file is open goes through ConfirmLeave. On cancel, the existing path still restores currentFile with loading set.

A file can also be loaded with an entry that is not the object the list holds. So after loading, I'll set FileList.SelectedItem to the visibleFiles entry whose name matches case-insensitively, or null if the file is filtered out. That assignment raises the selection handler again. I still need to check that loading is true at that point. If it isn't, this could loop or prompt twice. A test should pin down both behaviours: reselecting the same name with dirty set prompts, and the list highlight matches after loading.